The home card's company/team line and login time line read session members that no longer match the session model. The company/team line should show the company name and the driver's team code. The login time should come from the session's login date. Otherwise these cards show wrong or empty values.

Right now the company/team getter checks session.Driver and session.Team. It builds its text from Driver.Company and Team.Name. The login time getter uses session.LoginTime. The session model exposes CompanyInfo, DriversTeam and LoginDate instead. But DriversTeam has only a setter, and LoginDate has a private getter, so this card can't read them. In the model I'm adding a public getter on DriversTeam that returns m_driversTeam, and making LoginDate's getter public. I'm doing that rather than keep old parallel properties in sync.

The card now checks session, CompanyInfo and DriversTeam for null and returns NotApplicable if any is missing. Otherwise it shows CompanyInfo.Name plus " - " plus DriversTeam.TeamCode. Login time falls back when LoginDate has no value. Name or TeamCode could still be null inside valid objects; concatenation would just leave that part blank. Other cards probably use the old members and still need a look. A test should set up a session with and without these members and check both outputs.